The Chartboost and purchase event handlers in the shop code name their parameters with placeholders like arg1, arg2 and obj. A reader cannot tell what each value means without looking up the delegate signatures. The parameters should have descriptive names such as location, reward, error, errorCode and message, so the handlers read clearly. Behaviour must not change.

In ShopHandler, the handlers for purchase failure and for completing, dismissing or failing to load a rewarded video still use the placeholder names arg1, arg2 and obj. The types already say what each value is, a CBLocation, a reward amount as int, a CBImpressionError, or an int error code plus a string message. The names hide that. I want them renamed to location, reward, error, errorCode and message. None of these bodies reads its parameters today, so the rename touches only signatures. Subscriptions bind by method group, not by parameter name, so they need no edits.

The same placeholder pattern appears in FuelFillByVideo, AfterGameRewardHandler and LowFuelAd, and I rename those handlers the same way so the Chartboost callbacks read consistently. LowFuelAd is the only place where a body uses the names: its load-failure log concatenates the two arguments. That line has to switch to location and error, or it will not compile. No test can pin down a pure rename. A successful build, plus a quick check that the ads still fire and the rewards still arrive, is enough.